The seismic parameter dialog crashes when a user types text into the Ie, R or ZF combo boxes that is not a number, or leaves them empty. These boxes accept free text, so this is easy to hit. Bad Ie or R input should be caught by the normal validation with a message. Bad ZF input should show a message on OK. While the user is typing, editing Fa or Fv should just skip recalculating instead of throwing.

Right now the validation routine reads Ie and R with double.Parse on cmbIe.Text and cmbR.Text. The Fa and Fv change handlers do the same with cmbZF.Text. Because the combos take typed text, any non-numeric or empty entry throws a FormatException and takes the dialog down. ZF is also parsed only in the handlers and never checked in validation. My fix is to switch to double.TryParse. In validation, if Ie or R fail to parse I set them to 0.0. The existing range checks further down, which presumably reject non-positive values, then report the problem with their own messages, and I don't need new message text. I should confirm those checks really reject 0. ZF has no check further down, so a failed parse shows lblZF.Text with the product name and returns false. In the Fa and Fv handlers, a ZF that won't parse simply returns, the same way the handlers already return early when nSiteCls is 5 or when the calc fails. Showing a message box on every keystroke would be hostile.

Tests should cover these cases:
- Ie or R empty or alphabetic: validation returns false with the usual message and does not throw.
- ZF garbage: validation returns false and the lblZF message appears.
- Typing in Fa or Fv while ZF is invalid leaves Sds and Sd1 unchanged.

TryParse uses the current culture just as Parse did, so decimal-separator behaviour doesn't change.